The command that dumps an object's components also lists public static fields of built-in components that are not Behaviours, such as a Collider. That is engine-level noise unrelated to the object. The dump should show static fields only for script components, while still listing every component's instance fields.

Right now the field filter keeps a field if it is non-static, or if the component is not a Behaviour, or if it is a MonoBehaviour. So a plain Component that is not a Behaviour, such as a Collider, gets all its public statics printed. A built-in Behaviour that is not a MonoBehaviour already has its statics hidden. The middle clause is what lets the non-Behaviour statics through. Statics on engine types are probably shared engine settings, not the state of this object, and evaluating them through GetValue may also be slow or noisy.

I want the rule to be simple: statics appear only when the component is a MonoBehaviour, meaning a script whose statics, like game counters, are worth seeing. Dropping the middle clause does exactly that. Instance fields still appear for every component, and Transform stays excluded by the earlier filter. A test should dump an object carrying both a Collider and a script with a public static field. The Collider line should list only instance fields, and the script line should include the static.